The term constructors take their two dates as `date1` and `date2`, which gives no hint of which is the start and which is the end. Call sites such as the task-to-schedule conversion read ambiguously as a result. We want parameter names that state start and end outright, so callers cannot mix them up.

Right now this conversion builds an `AlldayScheduleTerm` from date-only values when `taskData.IsAllDay` is true, and otherwise a `ScheduleTerm` from full timestamps. In both cases, when one of `StartsAt`/`EndsAt` is null, it falls back to the other, so a task with only one bound gets a term from D to D. The arguments go by the names `date1` and `date2`. Those names say nothing about ordering, so a reader has to know the constructor's convention to be sure the start is going in first.

The constructor parameters are being renamed to `start` and `end`, and this call site changes to match. The values and the null-fallback logic stay exactly as they are, so behaviour should not change. Every other caller that uses the old names has to be updated too, and I still need to search the project for them. A test should probably pin down that a task with only `StartsAt`, or only `EndsAt`, still yields a term whose start and end are the same date, for both the all-day and the timed case.